Several setters in the MSFileLayout header class cast a value that is already a byte back to byte before storing it in iobuff. The casts do nothing and clutter the code. They may also trigger redundant-cast warnings. Clean these setters up without changing behaviour.

The setters setFileNumber, setNumberOfFields, setAF, setRS and setTimeInterval each take a byte parameter. Each one writes it into a fixed slot of iobuff: 2, 6, 8, 9 and 62. Every assignment wraps the argument in (byte), even though the parameter type already matches what the buffer holds. The casts are no-ops. They also mislead a reader into thinking a narrowing conversion happens here, when the narrowing, if any, belongs to the callers. The spacing is inconsistent too: some casts have a space before the operand and some don't.

I'll just drop the casts and assign the parameter directly. The stored values and offsets stay identical, so no callers need to change. The only check worth making is that the code compiles and that round-tripping through the matching getters still returns the same bytes. That includes the boundary values 0 and 255.